The two public methods that send and check email dispatch, and the helper that builds the client, each store a result in a temporary local variable and then return it on the next line. It is noise to read. The methods should return directly, and their behaviour should not change.

Right now Заказать_отправку and Проверить_отправку each get an IEmailer from prep_client. They call the matching method on it, put the result in a local called ответ, and return that local. prep_client itself puts a new Client into a local named client and returns it. None of these locals is logged, checked or changed before it is returned. They exist only to be returned, so each pair of lines folds into one return with the same value. I keep the impl_Client local in the public methods, because it names the client the call goes through and it separates building the client from using it.

The order of evaluation stays the same: the client is built first, then the call is made, and any exception surfaces exactly as it does now. Nothing else needs to change. Existing tests of these methods should still pass as they are.